When the application runs under Mono on Linux, two things in the device document window fail. The knowledge base menu entry does not bring up the knowledge base in a browser, because the address is passed to the system to start, and Mono cannot start an address. The communication parameters dialog also does not offer serial ports that are mapped as COM links in the application's `.valmemex/dosdevices` folder, so users cannot pick, say, COM 42 and save it for the device. Both should work on Linux as they do on Windows, and tests should cover them.

Today `menuC3KnowledgeBase_Click` reads the address with `DBGetSystemConstStr(C3_KNOWLEDGEBASE)` and passes it straight to `Process.Start`. On Windows the shell opens it. Under Mono there is no shell association, so nothing opens. I will detect Mono with `Type.GetType("Mono.Runtime")` and on that runtime start `xdg-open` with the address as its argument. The desktop opener then chooses the browser. Windows keeps the old call. I could start a named browser directly, but that ties the program to one browser. `xdg-open` respects the user's settings, including the `BROWSER` variable, and that also gives me a clean test seam.

The test sets `BROWSER` to a small shell script that writes its first argument to a file. It runs the menu handler and waits until the file ends in a newline, so that it does not read a half-written file. It then checks that the file holds exactly the configured address. I clear `BROWSER` in a finally block so later tests are not affected. This probably needs `xdg-open` on the test machine, and I still need to check that.

For the COM dialog, the port list in `C3KomDlg` probably needs to include links found under `~/.valmemex/dosdevices`. That enumeration code still needs a look. The test creates an empty `com42` entry there and answers the dialog only once the combo box offers "COM 42", using a `pressed` flag so it acts only once. It selects that port and the first mode, then clicks OK through `BeginInvoke` so the click happens after the dialog is shown. Afterwards it checks that the device ini has `COM/KOMMODE` 1 and `COM/COMPORTNO` 42, and that `lblComStatus` starts with "COM42 ". The link file and the dialog answerer are cleaned up in a finally block.